The playback form no longer compiles against the updated shared theming and playback libraries. Its icon-loading code still asks for the old 24-pixel toolbar size name, and the "go to frame" action still uses the old frame-cue mode name. The toolbar, transport and marker buttons should keep the same medium-sized themed icons as before. Typing a frame number should take the viewer to that exact frame, the one the user picked, rather than to a nearby one. This matters because the playback window is central to the client, and the build is blocked until it is fixed.

The form's icon routine first loads the image list through `VigilThemeManager.LoadResourceIconsForImageList`. It then sets most buttons' `Image` one by one with `VigilThemeManager.LoadResourceIcon(existingImage, key, IconSizeType.Small24x24)`. That covers the top toolbar (SmartSearch, Zoom, AdjustImage, Audio, VPOS, ShiftAnalysis, AddPlayback), the transport buttons, the marker buttons, the frame-step buttons and the seeking animation. The shared `IconSizeType` enum has moved to size names that describe intent rather than pixels. The timeline form's 16-pixel `Size16` becomes `Small`, so the 24-pixel member here probably maps to `Medium`. I make that substitution on every call in this method and keep the keys and target controls as they are.

I could add a local alias or keep a compatibility member in the enum so old callers still compile. The sibling forms are updating their call sites directly, though, and carrying two names for one size would just let the old pixel-based naming creep back in. A plain rename at each call is mechanical and easy to review. I still need to confirm in the theme manager that `Medium` really resolves to the same icon set the 24-pixel name did. If it doesn't, every button in this window would change size at once and the toolbar layout could shift.

The second point is `CueToFrame`. It takes the user's 1-based frame number, subtracts one, and only calls `OPlayback.CueToFrame` when that index differs from `OPlayback.CurrentFrame`. Today it passes `EnumFrameCueConstants.cnFrameCueNear`. That name belongs to the old naming scheme, and "near" semantics may land on a neighbouring frame, probably a keyframe, rather than the one requested. This is a user-entered frame index from the UI, so the right mode is `eFrameCueUIByIndex`. It says exactly what the call is: a UI-driven cue to a specific index. I keep the off-by-one conversion and the equality guard unchanged.

Edge cases in `CueToFrame` are mostly upstream of this call, in how `targetFrame` is parsed and clamped. I'm not touching that logic here. Still, with by-index cueing an out-of-range index will probably be handled more strictly than with "near". I should check how the playback object reacts to an index past the last frame or below zero before assuming the current clamping is enough. Entering the frame that is already shown is still a no-op because of the guard.

This is part of a wider sweep, not a change to one file. The timeline form needs a similar icon-size rename and is switching from the `FormatDateTime` string extension to `CGlobals.FormatDateTime`. The tagged-footage code is replacing `MAX_PLAYBACK` with separate constants for the regular limit and the hidden export slot. The marked-footage form checks the renamed dark theme and uses the new language-string codes. Any remaining reference to `Small24x24`, `Size16` or `cnFrameCueNear` anywhere in the client will fail the build. A project-wide search for those names is the quickest way to be sure nothing is left.

For tests, the useful thing to pin down is behaviour rather than names. After theme loading, each of these buttons should hold a non-null image at the medium size. Cueing to frame N should leave the playback positioned exactly at index N-1. Cueing to the frame already displayed should not call `CueToFrame` at all. A manual check should switch themes and confirm the toolbar layout in the playback window is visually unchanged.